Running under Mono on Linux, clicking the app's links (the logo, the mail link, the video and donate links) fails because the system handler is never reached. Actions loaded from the actions folder also come back in whatever order the filesystem gives, so they drift out of step with the sorted list on the action form. Links should open, and actions should load in name order on every platform.

Today every link handler in frmMain and frmProject calls Process.Start with the bare URL or mailto string. On Windows that goes through shell execute. Under Mono on Linux it does not reach xdg-open, so nothing opens. I'll add one shared helper in modMain. When Environment.OSVersion.Platform is Unix, it starts xdg-open with the link in quotes. Otherwise it keeps the plain Process.Start call. Then I'll route all five call sites through it. Keeping the branch in one helper is better than repeating the check in each handler. The Windows path stays exactly as it is now.

LoadActions takes myFolder.GetFiles() as-is. Windows usually lists names alphabetically, but on Linux the order is arbitrary. That probably puts colActions out of step with frmAction's sorted list, which seems to rely on matching positions; that still needs a look. I'll sort by Name with an ordinal, case-insensitive compare, to mimic the Windows order.

For tests, clicking the links should raise no error, and actions written as files should be read back with their description and flags.